When the example program exits and prints its saved data, it always reports how many signed-up SDK users are stored on the device. If the SDK was never set up in that run, this line should be skipped, so the dump still completes and goes on to list the PlayerPrefs entries.

On quit, the example saves PlayerPrefs, prints "saved data:", and then unconditionally prints the count from FASUser.LoadSignedUpUsers() for FasKeyValueData.json. After that it reads PlayerPrefs.txt under Application.persistentDataPath and splits each line on tabs. If FAS.Instance was never created, loading the signed-up users probably depends on that instance. The call would then fail or report something meaningless, and the PlayerPrefs dump after it would never run.

The smallest fix is to guard only that one line with a check that FAS.Instance is not null, and leave the PlayerPrefs loop untouched. Wrapping the call in a try/catch would hide real failures, so I prefer the explicit check. I still need to confirm that FAS.Instance is the right sign that the SDK is initialised.

A test should cover two cases. When the SDK is not initialised, the output must omit the user-count line and still list the PlayerPrefs entries. When it is initialised, the count must still be printed.